The EventNodeRuntime interop wrappers do not build. Its nested closure classes, such as __c__DisplayClass3_0 and __c__DisplayClass3_1, have static constructors and accessors that refer to native field and method handles that are never declared, so the compiler rejects them. The same gap shows up in other wrapper classes across the project. The closures' fields and methods must compile and resolve their native handles again, so that event node conditions, polling and callback binding can run through the interop layer.

Each nested wrapper class follows one pattern. A static constructor finds the nested type under EventNodeRuntime's class pointer, initialises it, and then stores native field and method handles. Property accessors and method wrappers later read those handles. In __c__DisplayClass3_0, __c__DisplayClass3_1 and the callback-binding closure, the storage for these handles is missing. Names like NativeFieldInfoPtr_condition, NativeFieldInfoPtr_satisfied, NativeMethodInfoPtr__ctor_Public_Void_0 and NativeMethodInfoPtr__BindCallback_b__0_Internal_Void_0 resolve to nothing, and the file fails to compile.

My fix is to declare one private static readonly IntPtr for every handle each class uses, inside the class that uses it. Static readonly fits because the static constructor sets each handle once and nothing assigns it afterwards. Instance fields would be wrong, since the handles belong to the type and not to any object. A shared table would break the per-class pattern the rest of the wrappers follow. I put the declarations in each nested class rather than the outer one, so the short names do not collide. For example, both __c__DisplayClass3_1 and the binding closure need their own NativeMethodInfoPtr__ctor_Public_Void_0. These closures derive from Il2CppSystem.Object, so I don't expect any base handle to be hidden, unlike wrappers in other files that need the new modifier.

Each name must match its use exactly, including the unclear ones like NativeFieldInfoPtr___4__this, NativeFieldInfoPtr___9__1 and NativeFieldInfoPtr_field_Public___c__DisplayClass3_0_0, or the build will still fail. The other wrapper files with the same gap need the same treatment. A test should check that the project compiles. It should also check that, once each closure type is initialised, its handles are non-zero, because a handle left at zero fails only when it is used.